When a selection already exists and SelectedItem is changed from outside the control, through a binding or code, the tabs do not update and the previously selected tab still looks selected. Any change to SelectedItem should redraw the tabs correctly, whatever its source.

The SelectedItem property-changed callback tries to skip the full rebuild when ChangeItem is the caller, because ChangeItem replaces only the two affected tabs itself. It does this by checking view.SelectedItem == newValue. But by the time the callback runs, the property already holds newValue, so that check is always true. The result is that every change away from a non-null selection skips UpdateView, including external ones that nothing else handles. Comparing oldValue with newValue would not help either, since that does not reveal who made the change.

I'll add a private isChangingItem field that ChangeItem sets around its SelectedItem assignment, and the callback will test that field instead. The reset goes in a finally block, so an exception thrown during the set cannot leave the flag stuck and block later rebuilds. A change from null still always rebuilds. Tests should cover two cases: a programmatic change from one item to another rebuilds the tabs and applies the selected template, and the ChangeItem path still avoids rebuilding every tab.